When the wrapper's inner Aktenzeichen content is set, the wrapper keeps a possibly cloned copy, but the base substitution member gets the original object the caller passed. The wrapper and its base then hold different objects. They should share the same content so that reads and edits stay consistent.

Right now SetInnerType stores the result of XTypedServices.GetCloneIfRooted(ContentField) in this.ContentField. When the incoming element is already rooted in another tree, that result is a clone. SetName is applied to that clone. But base.SetSubstitutionMember still receives the raw parameter ContentField. In the rooted case the base tracks the original element, which still belongs to its old parent, while the wrapper holds the clone. Changes made through one view probably won't show up in the other.

The fix is to hand this.ContentField to SetSubstitutionMember so that both refer to the same object. I'll also update the comment, because it currently describes the mismatch. When the input isn't rooted, GetCloneIfRooted probably returns the same instance, so nothing changes in that case. A test should pass in an AktenzeichenType that is already attached to a parent. It should then check that the wrapper's content and the base substitution member are the same instance, and that the original parent's element is left alone.